The authorization detail screens in the security module wrap textbox text in Convert.ToString everywhere: when loading the list for a code, when building the entities to save, and when adding a new row to the detail grid. The text is already a string, so these wrappers only add noise and make the real conversions hard to spot, such as a Tag or a cell Value that needs one. I want these screens cleaned up so that only values that actually need converting are converted. Loading, adding rows and saving must behave exactly as they do now.

In this form, Txtautorizacion_codigo.Text goes through Convert.ToString before it reaches LN_tautorizacion_general.getListartautorizacion_general. It goes through it again when each ENT_tautorizacion_general is built for saving. When a new row is added to AcxDetalles, the code, origin, origin description, destination and destination description textboxes are all wrapped the same way before they land in the cell values. The Text property is already a string, so every one of these calls is an identity conversion. Convert.ToString(string) returns its argument unchanged, and a null string stays null.

There is no functional bug here. The problem is readability. Redundant conversions sit on the same lines as conversions that matter. Those are the reads of Btnautorizacion_destino.Tag and of grid cell Value and Tag, which are typed as object and really do need Convert.ToString to become strings for the entity. When everything is wrapped, a reader cannot tell which calls do work. The comments around the destination cell stress that Tag holds the menu id that gets saved and Value holds the displayed module code. That distinction reads more clearly when only the object-typed reads carry a conversion.

So I pass the .Text values directly and touch nothing else. Convert.ToString stays on Btnautorizacion_destino.Tag and on reads from AcxDetalles cells such as the origin Value, because those are objects. I am not replacing the remaining calls with casts or ToString(). A cast would throw on a non-string Tag, and ToString() would throw on a null Tag. Convert.ToString handles both, returning an empty string for null, so the existing call is the right one there. The checkbox and boolean handling stay as they are.

Since the argument is already a string, the values written into the cells and the entities are the same as before, and the null case also behaves identically. The cell Value is object-typed, so it still receives a string, just without the extra call. The sibling authorization screens carry the same pattern in their load, save and add-row paths. The menu and option maintenance screens pass textbox text into SetRowCellValue and into their entities the same way, so those places change along with this form for consistency. Any other forms in the project with the same habit probably deserve the same look.

A test should confirm that behavior is unchanged. Loading a code populates AcxDetalles with the same rows. Adding a row puts the textbox contents into the code, origin and destination Values and their description columns, and puts the button Tag into the destination cell Tag. Saving builds entities whose autorizacion_codigo equals the header textbox and whose destination comes from the cell Tag. An empty code textbox should still query and save with an empty string.